When a card's package item is used, the remaining count drops for that item on every card, not only on the card being used. Other customers' package balances are reduced wrongly. Only the card in use should have its item count lowered.

The SQL constant sql_downKaTaoCanYeByItemBh runs "update KaTaoCanYe set num=num-@num where ItemBh =@ItemBh". It filters only on the item code. KaTaoCanYe keeps one line per card and item, since inserts carry both KaBh and ItemBh. So every card holding that item gets decremented. The fix is to add "and KaBh=@KaBh" to the WHERE clause. I prefer this to reading rows and subtracting in code, because the update stays a single atomic statement. Nothing stops num from going below zero, and I am leaving that as it is. The doc comment needs updating.

The DAL method has its own inline copy of the SQL, so it has to change in the same way. It takes a new KaBh parameter, added after @num and @ItemBh, because OleDb binds parameters by position. The interface signature changes with it. Every caller has to pass the card number and still needs a look. A test should set up two cards sharing an item and check that only the targeted card's num drops.